When restoring from the vault, a blank or whitespace-only cache directory makes every file fail instead of falling back to the system temp folder. Also, when a file fails partway through, its decrypted temporary copy is left in the cache directory. Blank caches should work, and failures should leave no plaintext copies.

The restore routine picks its scratch directory with `cache != null ? new string(cache) : Path.GetTempPath()`. A caller that passes an empty or all-space buffer gets "" or spaces as `copies`. Then `Directory.CreateDirectory(copies)` probably throws, so each job lands in the catch and `errors` goes up for every file. I'll treat a null or trimmed-empty cache the same and use `Path.GetTempPath()`. I won't trim the value that is actually used, because a real path with edge spaces is the caller's business. Only the blank test changes.

The bigger problem is in the per-file try. `copy` is declared inside the try, so the catch can't see it. If anything after `File.WriteAllBytes(copy, plain)` throws, for example while creating the destination directory or moving the file, the decrypted bytes stay on disk under a random name. I'll declare `copy` as null before the try and assign it inside. The catch then deletes the file if `File.Exists(copy)`. When `vaultDecrypt` fails, `copy` is still null, and `File.Exists(null)` returns false, so that path just logs. I still need to check how the success path removes or moves the copy. Tests should cover a blank cache restoring through temp, and a failure after the write leaving the cache directory empty while still logging the error and counting it.